The SNMPv3 user display code repeats its using directives inside the namespace and names the SNMPv3User type by its full namespace. FillUsers also uses capitalised local names that do not fit C# conventions. The file should be tidied for readability with no change in behaviour.

The file lists System.Collections.Generic and CommonHelpers at the top. It lists them again inside namespace FenvaRia, together with IXVEFENCommunicationInterfaces.SNMPChannel. Even so, FillUsers spells out the full name IXVEFENCommunicationInterfaces.SNMPChannel.SNMPv3User in its parameter. I will move the SNMPChannel using to the top of the file with the others, drop the three inner duplicates, and shorten the parameter type to List<SNMPv3User>. Inside FillUsers, the ActUser and NewUser locals become a plain loop variable named user, and each DisplaySNMPUser is passed straight to Users.Add. This matches similar renames in related files.

Behaviour has to stay exactly as the doc comment says. Users is still appended to and never cleared. Invalid users are still added. A null list still throws NullReferenceException. A test should pin all three: calling FillUsers twice lists every user twice, a user with UserValid false still appears, and a null argument still throws.